The generated property classes for the filter, limiter, noise-cancel, EBUSS channel and expansion blocks are littered with casts that do nothing. Setters cast a byte or uint value to its own type. Payload builders cast byte fields to decimal before passing them to C1Packet.ConvertNumberToString, while neighbouring calls pass their fields uncast. Sub-block and parameter comparisons cast literals to uint. This is noise. It trips redundant-cast warnings and makes readers wonder whether the casts matter. These casts should be removed across the affected classes, with clamping, payload text and macro output staying exactly as they are.

In CTIMP017Output_LineFILTER_3, the FILTER_3_TYPE and FILTER_3_ENABLE setters assign value to a local byte through a (byte) cast. The ID setter does the same with a (uint) cast. Since value is already of the property's type, each cast is an identity conversion. GetEPACommandPayload passes the TYPE and ENABLE fields to C1Packet.ConvertNumberToString through a (decimal) cast, followed by the MaxParameterSize and the length of the value's ToString(). Several sibling classes repeat the same pattern. Some also compare subBlockNumber and parameterNumber against literals written as (uint)3, (uint)2 or (uint)5.

The only risk I see is in the payload calls. Dropping the decimal cast lets overload resolution choose on its own. If ConvertNumberToString takes a decimal, the implicit byte-to-decimal conversion produces the same call. Other call sites already pass uncast values, such as LIMITER_THRESHOLD and the LEVEL_GAIN fields of HUD001Beamforming_MicLEVEL. That suggests the method accepts these types directly. Still, I need to check its overloads. A narrower overload such as int or uint would be picked instead of the decimal one. That is probably harmless, but it has to give identical text for the same numbers. For the literal comparisons, a plain 3 or 5 converts implicitly to uint against a uint operand or switch governing type, so nothing changes there.

I am removing the casts rather than suppressing the warnings or tidying only this one class. The pattern is copied across many generated classes, and fixing them all at once keeps them alike. I am not touching the clamping logic or the comments beside it. The behaviour they describe stays as it is: 200 stored as 11 for TYPE, anything from 3 to 255 stored as 2 for ENABLE, and values above 4294967040 mapped down for ID.

Edge cases are few because the conversions are value-preserving. Byte and uint fit exactly in decimal and in any wider integer overload. One thing needs care: if any of these fields is declared as some other type in a class I touch, removing a cast could fail to compile or change meaning. So I am only dropping casts whose source type already matches, and letting the compiler confirm the rest. More classes beyond these need the same treatment, and I should search for remaining (decimal) casts feeding ConvertNumberToString.

A test should pin down that GetEPACommandPayload yields the same string before and after for representative values. Useful values are TYPE 0, 7 and 11, and ENABLE 0 and 2, plus the same checks for the NC and EBUSS classes. The setter clamps should still map 200 to 11, 255 to 2, and uint.MaxValue to 4294967040. The macro string for sub-block 3, parameter 2 should still be produced.